Every test that seeds saved videos repeats the same five PlayerPrefs writes, using the keys "Kategori", "link", "judul", "TypeSave" and "Kategorylink". The test code should seed this data in one shared place, so a key change or a missed key cannot quietly break a single test.

Right now the player tests set up the saved video library inside the App.Start callback. They do it with five separate PlayerPrefs.SetString calls, and each value is a newline-joined list. The startup test, the main screen tests and the main screen rules tests copy the same pattern. The key names are unclear abbreviations, and the five lists have to stay index-aligned: links, titles, types and per-video categories all line up, while the category list stands apart. So it is easy to drop one key or mistype one in a single test.

I'll put one helper on the shared static App test class. It takes the five already-joined strings, in a fixed order, and writes the keys. Each call site then becomes one call, so the key names live in one place. I'm keeping the strings already joined rather than taking arrays, because some callers build the values with Replace or by string concatenation. Passing strings through keeps every test's values byte-for-byte the same.

This is a pure refactor, so the existing assertions are the check. Each test should pass unchanged, including the one where the player test waits for the loading object to disappear.